Several methods in the data transfer code that reload a file's metadata record by its id store it in a local variable called `fileofwhichiamthinking`. The name is whimsical and says nothing about what the variable holds. It also makes these methods harder to read and search, because the same concept goes by a different name elsewhere. I want this local given a plain, descriptive name wherever it appears, so the upload finalisation, deleted-file checks, data id updates and cache clean-up read clearly. Behaviour must stay exactly as it is today.

In this class, the same pattern appears in four places. The code calls `_usersession.MetadataHandler.LoadFileData(_fileid)` and stores the result in a local named `fileofwhichiamthinking`. The first place is the path that runs after the upload checksum is compared against `_checksum` and `_oldchecksum`. The second is `FileDeleted`. The third is `UpdateDataId`. The fourth is the clean-up after the cache is handled, which resets `Checksum` to 0 and calls `RemoveAllChangeTypes(ChangeType.Upload)`. In each case the variable holds the reloaded file metadata record. It is null-checked, sometimes checked for `Deleted`, has fields such as `Checksum`, `DataId`, `Id` and `Backup` read or written, and is often passed back to `SaveFileData`. It is unclear why the variable got its current name, but the name carries no meaning, and that is the whole problem.

The fix is a rename and nothing more. I'm choosing `filedata` because it matches the loader and saver it comes from and goes to, `LoadFileData` and `SaveFileData`. That way a reader sees at a glance that the object is the file data record. I thought about a longer name such as `reloadedFileData`. A shorter name fits the existing lowercase naming style in this class (`_uploaddetails`, `finalisefile`, `transmittables`), so `filedata` is the better fit.

The rename has to cover every use inside each method, not only the declaration. In the finalisation path the record is dereferenced well after it is loaded. Both branches of the `finishFile` check pass `.Id` and `.Backup` into a `DataFinalizer`. In `FileDeleted`, `.Backup` is read again when building the `FileId` for the `DownSyncFileDeleteObject`. Missing any of these would either fail to compile or bind to the wrong name. I also need to confirm that `filedata` does not already exist as a field, parameter or other local in any of these four methods, because that would cause shadowing or a compile error. I'll do a project-wide search for the old identifier afterwards to confirm nothing else uses it.

I am deliberately not touching the logic around these variables. The null and `Deleted` checks, the order of the `TransferFinished` callbacks, and the existing comment about the finalisation path dereferencing the reloaded record all stay exactly as they are. Folding a behavioural change into a rename would make both harder to review. Any question about how those paths handle a record that disappears or is marked deleted belongs in a separate, focused change.

Edge cases are limited because nothing executes differently. The checksum casts between `long` and `ulong` keep their current form. The `ChangeType.Upload` removal runs under the same condition as before. Each method still reads the record only once.

For verification, the main check is that the project builds cleanly and the old name no longer appears anywhere. Existing tests around upload finalisation, deleted-file detection and data id updates should pass unchanged. If a test covers `UpdateDataId`, it should still show that `DataId` is set and `Checksum` is cleared on the saved record. A test of the post-cache clean-up should still show that upload change types are removed only for a record that exists and is not deleted.